On the shifts form, the Thursday length field does not work properly. When a shift is opened for editing, the length shown is wrong whenever the minutes have to borrow across an hour. Also, a length typed there is not what decides the saved Thursday end time. The Thursday end should always be the start time plus the Thursday length, both when a shift is created and when it is edited.

Right now the load path sets txtShift5 from END5_TIME.Value minus START_TIME.Value, using plain integer subtraction. These are HHMM-style shorts, so a 07:30 start with a 13:00 end gives 570, which is not the 05:30 that should appear. The save path sets END5_TIME from txtThursdayKarkarad.TimeToSort(), so whatever the user types into txtShift5 has no effect on the stored end. Together, the two fields can disagree, and an edit can quietly keep a stale end.

I'll switch the display to csFunctions.TimeSub so the minutes borrow correctly. On save, I'll compute END5_TIME as Common.csFunctions.TimePlus of txtShift5 and txtStartTime, cast to Int16 because the field is a short. Both sides then use the same time arithmetic, so a minutes sum over 60 (07:30 + 05:30) carries into the hour and gives 1300, not 1260. txtThursdayKarkarad still shows END5_TIME on load. I need to check that nothing else reads it back on save. The test should create a shift with a 07:30 start and a 05:30 Thursday length and expect 1300. It should then open that shift for editing and expect txtShift5 to read 05:30. Finally it should save 05:00 and expect 1230.